Creating two snapshots within the same second should leave one valid backup holding the latest data. Today the second snapshot, if it holds less data than the first, may not fully replace the file the first one wrote, and a failure while creating a backup can leave the backups page stuck busy. Both need fixing, along with a test that covers them.

Backup files appear to be keyed by creation time at one-second resolution, so two snapshots taken within one second share a file. If the backup service writes into an existing file without clearing it first, the smaller second snapshot probably leaves the tail of the larger first one behind, and the file no longer reads back correctly. The backup service's write path still needs a look. The fix is to replace the file whole rather than give each backup a unique name, because the list and import code probably depend on the current naming. Separately, CreateBackup in BackupsViewModel resets IsBusy only after a successful await. I will move that reset into a finally block and log any exception, so the page never stays busy.

In the backups test I wait until DateTime.UtcNow.Millisecond is below 100 so that both clicks land in the same second. I create one snapshot, delete the "Stocks" portfolio, and create a second. I wait for the Backups count to grow each time with IsBusy cleared. Then I reopen the page and assert that the newest entry's Summary reads "1 portfolios, 1 assets", which proves the file holds only the second, smaller snapshot.